When the connection drops while a bundle is still downloading, after the bundle list has already come back, the start-up path has no test behind it. The case to guard is the garden's bundle being requested after the first ones, the server going silent, and then whatever was waiting being dropped. In that situation the game should show the lost-connection popup and not treat the bundle as loaded. Once the player is back online and retries, the bundle should load and the garden should open. Without a test, a silent "loaded" on a lost download could return unnoticed.

The start tests already cover the first launch: bundles are fetched, settings are read, the garden opens with its save restored, and there is a lost-connection retry. What they do not cover is a connection lost in the middle of a single bundle's download after the list has been served. That is the case where a loader can mistake a dropped request for a finished one and mark the bundle as loaded. If that happens, the garden would open on content that is not actually there.

The test needs the failure to land at exactly the right moment. It taps start and waits until AssetBundlesLoader reports that the server lists "loc0def". At that point I stop the content server and open a bare TcpListener on the same port that accepts connections but never answers. Stopping the server on its own would probably fail fast with a refused connection, and that is not the stall-then-drop case I want. While the listener holds the port, I wait for the garden's location loading to report "0/1", which shows its bundle was requested. Then I stop the listener so the pending request is dropped. I keep the wait's result in a local and assert it only after stopping the listener, so a timeout cannot leave the port held.

After the drop, the test should pin down three things. The "LostConnection" popup must open. IsAssetBundleLoaded("loc0def") must be false. Then I start a fresh server on the same port from the saved server folder, press the popup's accept button, and check that the garden is reached and the bundle now counts as loaded. Assigning the new server to _server probably lets the existing dispose logic clean it up, but I still need to confirm that.